The on-screen summary tables (合計表) lay each numbered block out as a single grid with one set of column headings. Some blocks mix rows whose columns mean different things, so the headings above many cells are wrong or generic. For example, the non-resident submitted-payment rows sit under the pay-type columns. Each cell's heading should name the figure that goes in it, so users can enter and check values correctly.

The grid builder names each field as form_T_(No+variant)_(r+1)_c, where r is the index into Columns. Row numbers are therefore fixed to the order of rows within one GokeiSection. The TextItems lookup uses the same r+1 key. Because of this, one field block (No = 2) cannot be split into several visual sections with their own ColumnCaptions without renumbering the fields that the calculation fills. I want each section to say which actual row numbers its Columns entries stand for. My plan is an optional int[] Rows on GokeiSection, with line = Rows[r] when it is set and r+1 otherwise. Both the field name and the TextItems key then use line, so existing sections that leave Rows null keep their names unchanged. Row captions are still indexed by r. The section definitions, such as GHKYJU, GHAITO and the non-resident real-estate table, probably need to be reworked to split block 2 into several sections.

Rows must have the same length as Columns. Nothing checks this, so a shorter array would throw. A test should open a form and assert that the fixed heading directly above a field names its figure. For example, GHOTEI_T_2_1_3 should sit under 支払金額, and GHKYJU_T_2_7_2 under 課税（軽減を含む）.